The two GetBounds extension methods, one for List<Vector3> and one for Vector3[], store each axis minimum in locals named xDist, yDist and zDist. They sit next to xMax, yMax and zMax. The names suggest a distance, not a minimum, so the code is misleading to read. Rename them so they match what they hold. Behaviour must stay exactly the same.

Both GetBounds overloads compute, for each axis, the minimum with vertices.Min and the maximum with vertices.Max. They then build min and max vectors, take the centre as (max + min)*0.5f and the size as max - min. The minimum locals are called xDist, yDist and zDist, while their partners are xMax, yMax and zMax. A reader could easily take the "Dist" values for an extent and misread the centre and size math. Nothing computes wrongly. The problem is only the names, probably left over from copy-and-paste.

I rename them to xMin, yMin and zMin in both overloads and update the Vector3 min constructor arguments to match. I keep the two overloads as separate bodies rather than folding one into the other. Folding them would change structure in what should be a pure rename, and this sits alongside similar naming cleanups elsewhere (Form to From, iv to key, temp to targetCenter). The locals are method-scoped, so no callers are affected. Behaviour, including the exception LINQ Min throws on an empty collection, stays the same. No new test is strictly needed. An existing bounds test, if there is one, should still pass: known vertices give the expected center and size.